Several handler and field names in the annotation row's key handler class no longer say what they do, which makes the image context menu look miswired. The Delete image item is hooked to a method called OnInspectImage, while Inspect image uses OpenFileOnDoubleClick, though no double-click is involved. The time-box key handler's name, a field and a parameter are also unclear. I want honest names with behaviour unchanged, so readers stop suspecting bugs that aren't there.

Today BindRow hooks mniInspectImage.Click to OpenFileOnDoubleClick, which reads the MediaFileEntry from RowPanel.Tag and opens its audio file: xdg-open on Unix, Process.Start directly elsewhere, with any failure only traced. mniDeleteImage.Click goes to a method named OnInspectImage. So the wiring works, but the names are swapped in spirit, and anyone reading BindRow would think delete inspects. I rename rather than rewire. The existing delete handler becomes OnDeleteImage, and OpenFileOnDoubleClick takes the name OnInspectImage. Because OnInspectImage is a name that moves from one method to another, I must rename the old one first, or the build will fail or bind the wrong method. In the same method, I rename the local aLinkData to aEntry.

Along the way, OnTimeKeyDown becomes OnTimeKeyUp, which probably matches the event it is actually subscribed to. I still need to confirm that subscription, since renaming alone changes nothing at runtime. I also rename isInKeyPressEvent to isReturnHandled and BindRow's param to entry. The reflection-based test in ViewTests calls the time handler by its string name, so it must switch to "OnTimeKeyUp". Its asserts on the played positions and the unchanged text stay as they are, which shows the behaviour is preserved.